Card transactions go wrong in several ways. When the pinpad answers with an invalid response code, the pinpad configuration and protocol 3 authorization return a stale or empty answer instead of a clear "99FALLO CONECTION" failure. A failed network exchange also falls through to updating lot and sequence. Reading a card fills the deferred acquirer from the wrong field of the pinpad reply. Station names that contain an apostrophe break the lot/sequence updates. An error during capture leaves the capture file open. Each failure should be reported clearly, and all data should stay consistent.

Several paths share one pattern: a response from the pinpad or the network is checked, and the code only does something when the check passes. In the pinpad exchange around line 766, and in the matching one near line 1287 that the protocol 3 authorization uses, pRespuesta is assigned from recivedData.Substring(4) only on the successful inner branch. On the failing branch nothing is assigned. The caller then gets whatever pRespuesta held before, which can be an earlier good answer. I want that branch to produce the same fixed "PP00  99FALLO CONECTION" failure reply, padded with the trailing field that the normal replies carry, so the downstream parsing treats it as a regular response with code 99. I keep the existing shape and do not introduce an exception, because callers already read fixed positions such as Substring(6, 17).

Near line 1775 there is an empty else after the network exchange. Because it does nothing, execution continues into the EstacionXReddePagos updates for lot and sequence, even though nothing was exchanged. I'll make it set iCodigo to "99" and iRespuesta to "FALLO CONECTION", then return that as pEstado right away, matching the failure format the other paths use.

In the card-reading code, iAdqCorr comes from pEstado.Substring(4, 1). The deferred check tests Substring(4, 1) against "0" again, which is the current-network digit, so the deferred-network decision depends on the wrong field. The deferred digit is at position 5, and the bin lookup on Substring(6, 6) stays the same. A test reply of "LT0003…" shows the difference: the current network is "0" and resolves through the bins, while the deferred network is "3" and the pinpad fixes it, so the expected result is "1" and "3".

The UPDATE statements for EstacionXReddePagos concatenate pEstacion, and in two places pRuc, straight into single-quoted literals. A station such as "CAJA D'ORO" ends the literal early and the statement fails. I'll pass those values through a helper that produces a properly quoted SQL literal. I still pass the raw pEstacion as the first argument of SentenciaSQL, because that argument is the station identifier and not SQL text. pCodigoRed and the numeric values stay as they are. In the protocol V1 branch, where pCodigoRed is two spaces, pTrx was never assigned. I'll set it to a blank statement so that whatever runs it afterwards does not pick up a previous or null value. What consumes pTrx after that point still needs a look.

In the capture process, each StreamWriter fileCaptura is declared inside its own branch, so the catch block cannot reach it. An exception in the middle of writing leaves the file handle open and probably locks the capture file for the next run. I'll declare one fileCaptura at the top of the method, assign it in both branches, and close it in the catch when it is not null. The normal path keeps its existing close handling.

The tests should check several things. ConfigurarPinpad against a fixed pinpad that sends an invalid code must return a result containing "99FALLO CONECTION". A protocol 3 authorization against a free port, and against a pinpad that answers with a bad code, must return "99FALLO CONECTION" at offset 6 and add exactly one row to the lot. LeerTarjeta must take the deferred network from position 5. A protocol 2 sale must work with an apostrophe in the station name, which means the test helpers need to accept a station name as a parameter instead of always using the default.